When a MIB is parsed, any "--" on a line is treated as the start of a comment, even when it sits inside quoted text. A DESCRIPTION string containing "--", possibly one that runs across several lines, gets truncated, and the lines after it get misread. Only "--" outside quotes should start a comment.

This loop reads lines until "END". It skips any line that starts with "--" and cuts everything from the first IndexOf("--"). The neighbouring parsers do much the same thing. Only the notification-type parser has a quote-aware helper, IndexOfComment, and that helper resets its quote state on every line. In this loop the text can be a quoted string spread over many lines, so the quote state has to carry from one line to the next. I'll put one shared RemoveComment(line, ref inQuote) on MibObjectType and keep a single inQuote for the whole loop. I'll also use the shared helper in the other parsers, so there is one rule everywhere.

The "starts with --" skip must also check !inQuote. Otherwise a line inside an open string that happens to start with "--" would be dropped.

An odd number of quotes leaves inQuote set to true, and any real comment after that is kept as text. I accept that trade-off.

Tests should pin down three cases:
- a multi-line quoted value that contains "--" stays whole;
- a real trailing comment after the closing quote is still removed;
- a line that starts with "--" inside an open quote is kept.